The GetToken sample builds its token request against a gateway address that is hard-coded in the page code. Switching environments or following a change of endpoint means editing and rebuilding. The base URL should be settable through the application's configuration, so deployments can point elsewhere without touching code.

Right now the handler builds `returnParam` with `string.Format` over a literal that holds the full gateway endpoint, a fixed port and the GetToken path. It then appends the Amount, CallbackUrl, InvoiceId, Payload and TerminalId query fields and passes the result to `PostMethod`. Because the address lives inside the format string, nobody can retarget the call without a code change. I'll read the base URL from `ConfigurationManager.AppSettings` under a `GetTokenUrl` key and keep the query part in the format string, so the placeholder indices stay as they are. That requires `System.Configuration`.

The existing comment about values going in unencoded still applies, and that behaviour stays as it is. If the key is missing, `AppSettings` returns null and concatenation yields just the query string, so `PostMethod` probably fails with an unclear error. The config file needs the new key added, and the project may need a reference to System.Configuration, which I still need to check. A test should confirm that the request URL begins with the configured value and carries the same query fields as before.